The dignities and debilities window should make weak planets stand out: any planet scoring -4 or lower should have its score drawn in red, so badly placed planets are visible at a glance. This needs to hold for every chart, including one whose planets score -5 and -9. Separately, relocating a Solar Return (for example from London to Tokyo) should also update the caption at the top left of the wheel. Its time, place and zone lines should change to the new location, while the other lines stay the same. Otherwise the wheel describes a place the chart no longer uses.

The dignities test currently loops over charts 0 and 1. For each it opens the window and checks only the text in the PlanetGlyph and Score columns of RadGridViewDignitiesDebilities. Nothing checks how a score is rendered, so a low score that is not highlighted goes unnoticed. I want a third case, chart 2, with scores "0 -5 -9 0 5 0 0". It has two debilitated planets rather than one, and one of them is deeply negative. The same chart 2 is also used elsewhere for a search that finds no exact aspect, so it has to exist as a fixture anyway.

I'll check the colour by looking at rendered pixels, not at a cell style property. A style can be set and then overridden by a formatting handler, and what matters is what the user sees. The test takes the inner DataGridView from the grid's Controls and draws it to a bitmap with DrawToBitmap. For each row whose Score parses to -4 or less, it takes the Score cell's display rectangle clipped to the client area and asserts that at least one pixel is exactly Color.Red. One edge case matters. If a qualifying row were scrolled out of view, the clipped rectangle would be empty, there would be no pixels to search, and the assertion would fail. The seven rows therefore have to fit in the window. The test does not assert that other rows are free of red. That is acceptable, but it means the threshold is pinned down only from the qualifying side.

For the Solar Return caption there is no direct way to read the text, so I'll recover it from the wheel image. A helper takes the RadPanelAstro picture through WheelTests.Picture and looks at the top-left 120 rows by 250 columns. It keeps each row that contains a dark pixel (brightness below 0.5) and treats gaps of blank rows as separators between lines. This relies on the panel being at least that large, and on the caption layout staying the same between captures, so that lines compare position by position.

The test captures the London caption right after selecting "Solar Return" and captures it again after relocating to Tokyo. It then asserts five lines, of which exactly three differ: time, place and zone. Comparing the count of changed lines, rather than the text itself, keeps the test independent of fonts while still catching a caption that never refreshes. It also catches one that redraws everything.

The application code has to change as well. The score painting in the dignities form needs the red highlight at -4 and below. The relocation path needs to redraw the caption with the new time, place and zone. Both probably live in the form code and still need a look. The existing assertion that the Ascendant differs after relocation stays as it is.